The job test summaries in this file still cite job numbers (J15-J17, and J9 for the daily-read test). These labels mean nothing to someone who reads the tests without the old job list. The comments should say in plain words what each test covers, so they stay clear on their own.

The class summary opens with "J15-J17 from the host's start". The ReadDaily helper's comment says it reads "as the J9 test does". Those codes point to an outside numbering that the code does not define. The sibling job test classes (info, configuration, logger, connect) are getting the same cleanup, so this file should match them and not keep the only leftover references.

For the class summary, I drop the prefix and keep "From the host's start:" followed by the existing description. For ReadDaily, I swap "the J9 test" for "the daily-read test", which names what that test does. The rest of the sentence stays as it is, and I re-wrap the lines to keep the comment width. Only comments change, so no behaviour changes and no test is needed. I should still search the file for any other "J" labels I have missed.